The Macro helper that callers use to fill the hex column of decoded key entries is named as if it returned a key code. It actually returns the key's scan code: it looks the key up by name first, then by key code. Anyone reading the decoding switches sees a key code go in and, apparently, a key code come out, which is confusing next to the real key codes those switches handle. The helper's name should say that it returns a scan code. Every caller and the unit test should use that name, and behaviour must not change.

Right now Macro.GetKeyCode(byte Code, string Name) finds a Key whose Name matches, or else one whose Code matches. It returns that key's Scan, or 0 when nothing matches. Its own summary says "Scan code of a key, by its name and else by its key code." So the doc comment and the return value both talk about scan codes, and only the method name says "key code". In this file the decoding switch branches on the modifier byte: 0x00, 0x01, 0x02, 0x04, 0x10, 0x20, 0x40, 0x80 and the other modifier cases. It resolves a name through GetKeyData, using either the raw byte or a fixed value from 0x70 to 0x77. It then formats the result of GetKeyCode with "{0:X2}" into slot 3 of the entry. A later branch does the same with TempByte1 and appends "*" to the display name. In every one of these calls the first argument is a key code and the result is a scan code, so the name reads backwards at each call.

The cause is naming, not logic. The parameter called Code is the key code, and the method shares that word in its name. A reader reasonably takes it for an identity lookup, or wonders why a key code is being converted into a key code. The test makes the mismatch plain: it asserts that GetKeyCode(0x04, "A") equals 0x1E, which is a scan code value.

I am going to rename the method so its name says it returns a scan code, and leave its body alone. I considered two other options. Keeping the old name as an obsolete forwarding wrapper only makes sense if outside code depends on it. As far as I know the callers are inside the project, so a clean rename is simpler and leaves no second name to drift. Renaming the parameters instead would not help, because the confusion sits at the call sites, where only the method name is visible. There is also a GetKeyScanCode(name, KeyUp/KeyDown, scan) method, which the test uses to produce 0x84 for "A" on key-up. The new name sits close to it, but the two are still distinct. One maps a key to its scan code, and the other builds the up/down event byte from a scan code. I will keep that difference in mind and not merge them.

Behaviour must not change at all. The name-first lookup still decides which key wins when a name and a code disagree. That matters for the extended keys, where a name like "R-Ctrl" tells the right key apart from its plain twin. The 0 fallback for unknown keys stays, and so does the "{0:X2}" formatting into slot 3. The order in which slot 0 and slot 3 are assigned differs between branches, and that stays as it is.

Two other source files carry nearly the same modifier switch. One uses sab/Key and the other uses ScanCodeData/LoadKey, with LOGOLED_SP_* constants in some cases. Both need the same rename, as does the unit test. Because this is a public static rename, the compiler will flag any caller I miss. I should still search the whole project, including any text-based references, before I call it done.

The test should keep pinning the behaviour through the new name. Key code 0x04 with name "A" should give scan code 0x1E. The test should keep its GetKeyData and GetKeyScanCode assertions, including the R-Ctrl round trip, so the rename is shown to leave the lookups unchanged.